The grid-selection code on the main window is hard to follow because its names don't say what they track. One flag called "busy" really means a grid selection drag is in progress. One called "cancelled" really means the pointer has entered the grid, which is nearly the opposite meaning. The mouse handlers are named after a canvas and a mouse-leave event even though they are wired to the image grid and to loss of mouse capture. Rename these so the code reads as it behaves, with no change in behaviour.

Today `BeginGridSelection` sets `IsBusy` to true and `IsCancelled` to false, then captures the mouse on `imageGrid`. `UpdateGridSelection` sets `IsCancelled` to true once the pointer is inside the grid and ignores moves until then. `EndGridSelection` clears `IsBusy` and reads `IsCancelled` as "entered". So `IsCancelled` being true means the selection is live, not cancelled. `IsBusy` sounds like a window-wide busy state, but it only gates grid move and up events. The handlers `OnCanvasMouseDown`, `OnCanvasMouseMove`, `OnCanvasMouseUp` and `OnCanvasMouseLeave` hang off `imageGrid`, and the last one is attached to `LostMouseCapture`, not a leave event.

I'll rename the flags to `IsGridSelecting` and `HasEnteredGrid`, and the handlers to `OnImageGridMouseDown`, `OnImageGridMouseMove`, `OnImageGridMouseUp` and `OnImageGridLostCapture`. I'll update the wiring, the handler bodies and the doc comment that mentions the busy flag. I'm renaming rather than inverting `IsCancelled`'s meaning, because inverting would mean flipping every check and risks a subtle logic slip. Both flags are probably declared elsewhere, so those declarations need renaming too. I also need to search for any other reader of `IsBusy` before renaming it, in case something outside grid selection relies on it.

Behaviour must stay identical. A test should pin it down:
- at width 250, x = 120 maps to column 3;
- drags past the edge clamp to 1..5;
- moves before the pointer enters the grid are ignored;
- losing capture stops further move and up handling.